The partial class clsFiltro declares a block of private fields under its collections header that nothing appears to use. They include grouping collections, masks, natureza objects and department settings. This dead state clutters the class and triggers unused-field warnings, so it should go, with behaviour left unchanged.

At the top of this partial of clsFiltro sit private fields such as glfCamposAgrupamento, glfCamposDisponiveis, glfGroupBy, glfSelect, the mask strings for receita, despesa, aplicação, ação and fonte de recurso, glfNaturezaDespesa/glfNaturezaReceita with their clsObjBancoDados counterparts, the unit and department mask fields, and glfCarregouParametro. As far as I can tell they are leftovers that no method still reads or writes. I am deleting the declarations outright rather than marking them obsolete or suppressing the warning, because keeping them would imply state that doesn't exist. The same cleanup is happening in other modules and forms, such as modAnexo12 and frmPagtosPorDespesa.

Because clsFiltro is Partial, the main risk is that another partial file references one of these names. Removing the declaration would then break compilation. So I still need to search the whole class across files for each name before deleting. The comment header stays and funConsultaTransferenciaFinanceira is untouched. A clean build is the main check, along with a quick run of the filter dialogs to confirm nothing relied on those fields.